The payroll-kind enum has no values for the choices that some filters offer. The DARF payroll filter needs "every kind the DARF collects" and "kinds picked one by one". A stored report group's averages need "every kind" and "every kind but alimony". Those screens can't store or show these choices until the enum has them.

Today the TipoFolha enum lists the real payroll kinds and Nenhum, ending with DECIMO_TERCEIRO_COMPLEMENTAR = 57. The DARF period panel in Folha (SelecaoPeriodoDARFControl, through SelecaoIRRFUserControl) has to keep a choice that is not one kind: the standard nomenclature, or a manual selection. The Agrupamentos averages also need "all" and "all but Pensão Alimentícia". I add NomenclaturaPadrao, Selecionar, Todas and MenosPensaoAlimenticia as enum members with Description attributes, so combo boxes can show them the same way they show the real kinds. I put them at 60–63, leaving a gap after 57 so they can't collide with real kinds that might be added later.

These values are filters, not sheets, so no calculation should ever carry them. The IRRF control maps the first two back to Nenhum in its combo box. CalculoFiltro should read Todas and MenosPensaoAlimenticia as every kind, which still needs checking. Tests should pin the descriptions and check that a filter using Todas finds the calculations of every kind.